The lobby tells the analytics plugin when a session starts at login, but nothing happens when the app goes to the background or comes back. Players who leave with low stamina also get no reminder. When the app is paused, the session should end and a local push should be scheduled for the moment stamina is full again. When the app resumes, LiveOps should resume.

Today the analytics test in LobbyStoreTests only checks that logging into the lobby records `Common.setUserId(1001)` and `Common.startSession()` on the IgaworksUnityPluginAOS fake, and then checks a paid purchase. The pause and resume path probably never reaches the plugin. So a backgrounded player keeps an open session and gets no full-stamina push. The push has to be worked out at pause time from what the client knows. That is the stamina count from userinfo plus the cool-time left from the lobby status. As the test's comment states it, the delay is (4 − 2) missing points at 10 minutes each, plus the 298 s of cool time still to run, which comes to 1498 seconds. I schedule the push before calling `Common.endSession()`, so the order on pause is fixed. On resume I call `LiveOps.resume()`.

For the test, I pin the setup with server answers. The userinfo answer drops Stamina from 20 to 2, and the lobbystatus answer carries Stamina 2 with StaminaCooltime 300. The pause must then produce exactly two final calls, in this order: `LiveOps.setNormalClientPushEvent(1498,볼트가 가득 찼습니다!,1,False)`, then `Common.endSession()`. That checks the delay, the message text, the push id, the flag and the order together. The resume only needs to contain `LiveOps.resume()`. I rename the test so its name covers pause and resume. The fake plugin probably needs to record the new LiveOps calls. I should still check what happens when stamina is already full.